In two-player mode, when a player switches character, the character they leave behind seems to stay under their control. Holding a direction can then move both the old and the new character, and switching both players in the same frame may not reassign both. A character a player gives up should go back to nobody, and each player should steer only their own character.

Each switch branch in MainScript hands off with player1.SendMessage("SetPlayer", 0) or player2.SendMessage("SetPlayer", 0), then sends 1 or 2 to the new character. GameLogic uses the same call to give player 0 to characters beyond the player count. The literal 0 probably binds to the SendMessageOptions overload instead of the object one, because a constant zero converts implicitly to an enum. If so, SetPlayer is called with no value at all. The released character then never gets player 0, and that call may also log an error. Casting to object forces the argument overload. I keep the same call sites and don't restructure the handoff. The fix goes in all four switch branches and in the GameLogic loop.

The test runs level 1 with one pad and two players. First, player 2 switches alone with joystick 1 button 5. While holding joystick right, the turtle must move more than 2 units in z and the released rabbit must stay within 1. Next, tab and the pad button are pressed in the same frame, and then both players hold right. The rabbit and the penguin must both move. No "Exception" may appear in the output. To read positions, the test needs CharacterTests.At to be internal.